Calls to shared editor services use inconsistent names for the same operations. The model-to-storage converter, change tracker, message bus and undoable editor actions are each reached under several names across the codebase. Callers should use one consistent vocabulary so the services are easier to read and maintain.

In this save-and-load code, the current model is turned into a storage model through storageModelConverter.ConvertToStorageModel. After the write, changeTracker.MarkAsSaved runs, and on load MessageBus.TryLoadProject is invoked on the application thread. Elsewhere the same converter is called through CreateWallModelFrom for both directions, and DataStorageModelConverter through Convert for both directions. The undoable editor action appears as RunUndoable, ExecuteUndoable, Execute, ChangeModel, PerformAtomicAction and ExecuteEditOperation. The converter is being narrowed to a StorageModelConverter interface with ToWallModel and ToStorageModel, and the editor's action becomes RunUndoableAction. I am renaming call sites rather than adding alias methods, so that only one name per operation remains.

Here I switch to ToStorageModel, AcceptChanges and RefreshFromStorage. I still need to check that the change tracker and message bus actually expose those names. Behaviour should not change. The existing save and load tests should still pass: the saved JSON, the cleared dirty state, the recorded CurrentlyLoadedFilePath and the project refresh should all come out as before.